ChicksController has a field for the vertical limit that is misspelled as `_botoomLine`. The typo makes the code harder to read and search, and it invites mistakes when someone types the expected spelling. Rename it to the correct spelling with no change in behaviour.

ChicksController keeps a private float set to -9.0f that marks the bottom limit for a chick. It is read in two places in the status switch. In case 1, `_tf.position.y` falling below it moves `_status` to 2. In case 3, `_y` falling below it moves `_status` to 4. The name is a misspelling of "bottom". It sits next to correctly spelled fields like `_deadLine`, so it stands out and is easy to mistype. I'm renaming it to `_bottomLine` in the declaration and at both comparisons. The strict less-than checks and the value stay exactly as they are.

The field is private, so no other class should refer to it. Because it isn't serialized through a public or attributed field, the rename probably doesn't affect saved inspector values, though that's worth a quick look. No test is needed beyond confirming the project compiles and the status transitions at the same y threshold still happen.